When a floor plan is opened for design from the player's first scene ("empty"), the rebuilt scene shows the first-use guide, but our test never checks where the viewer ends up. It should stand in the plan's largest room, at eye height, not inside a wall. That is the first thing a user sees, so the test should pin it down.

The existing test for a plan opened through HouseDesignManager.LoadScene schedules the load during a frame and runs until the house is built. It then only asserts that the guide step PathConst.UserGuideUI8 exists and sits under UserGuideParent_ViewUI on the UICanvas. Nothing checks the viewer. In the wired scene, the main camera now hangs under a "FirstPerson" object that carries TransMove, and the design manager is given that object and the camera as firstPersonPrefab and mainCameraObject. So the design's placement of the viewer can now run in the test, where before there was nothing for it to move.

I want two checks after RunUntilBuilt. The first is that Camera.main's parent is TransMove.instance's transform, which proves the camera really sits on the viewer. The second is the camera's world position, compared after rounding to two decimals so float noise doesn't break it. For the 4 x 3 room this is the centre at (2, 1.5) on the floor and an eye height of 1.66. The test's plan has a single room, so "largest" gives no choice here. That part probably needs a plan with several rooms, or at least a note. I'll update the header comment to say the viewer is put in the largest room.